Other parts of the app need more control over the file preview tip than it offers today. Every hide request from a source arms the "show the next tip at once" waiting state, even when the caller is not doing thumbnail hovering. That makes a later preview pop up without its usual delay. Callers also cannot ask whether a preview is still being prepared for their window, whether the user turned previews on, whether the waiting state is armed, or what display scaling the tip uses. Hiding should be able to leave the waiting state alone, and those four states should be readable.

Right now Hide checks IsVisibleFor or IsBusyFor for the source window. If either holds, it sets fThumbnailPending to true, queues PreviewAction.Hide on the background invoker and returns true. The comment says why the busy case counts: a show that is still running must not pop up after its source asked for the tip to go away. Setting fThumbnailPending unconditionally is the problem. That flag decides whether the next tip shows without waiting, so a caller that only wants the tip gone, and is not in the middle of moving from item to item, still turns the waiting state on.

I'll give Hide an optional fThumbnailMode parameter that defaults to true, so every existing caller keeps its current behaviour. The assignment becomes an OR (fThumbnailPending |= fThumbnailMode). A non-thumbnail hide then leaves the flag as it was and does not clear a pending state another hide already armed. Plain assignment of the parameter would wipe that state, which I don't want. A separate hide method would copy the visible/busy guard and the queuing, and the two would probably drift apart, so an optional argument is simpler.

Outside code needs read access to a few states. IsBusyFor goes from private to public, which lets callers make the same check Hide makes before they decide what to do. IsEnabled wraps Config.Bool(Scts.Preview), so callers don't have to reach into the settings themselves. CurrentPreviewMode reports the flag as PreviewWaitingMode.Waiting or PreviewWaitingMode.None. That enum has to exist with those two members, which I still need to confirm. WindowScaling returns DpiManager.GetScalingForWindow on the tip's handle. Before the instance exists or has created its handle it falls back to DpiManager.SystemScaling, because asking about a window that isn't there would fail or give nonsense.

The bounds helper that the content panels call in Start, in the image panel's zoom, and in FullSize is being renamed from CalculateBounds to AdjustBounds. In the full-size restore path it is called only for its side effects, before the stored RestoreBounds are applied. "Calculate" suggests a pure function, and that was misleading. All of the call sites here switch to the new name, and PreviewHelper itself has to be renamed to match. I should also search the rest of the project for any remaining CalculateBounds callers.

Edge cases: a hide with fThumbnailMode false while the tip is neither visible nor busy for that source goes down the same path as before, since the guard does not change. A hide while busy still queues the hide, so the late-show protection stays in place whatever the flag value. WindowScaling can be read from any thread, so I should check whether IsHandleCreated and the DPI query behave well when called off the UI thread. The first read of the property, before anything has shown, should not force the handle to be created.

Tests should cover these cases. Hide with the default argument on a visible source arms the waiting state, exactly as before. Hide with false leaves CurrentPreviewMode at None when it was None, and keeps it at Waiting when it was already Waiting. Both still return true and queue the hide. IsEnabled follows the Scts.Preview setting. IsBusyFor is true only for the current source while a show runs. WindowScaling equals SystemScaling before the tip's handle exists.